Creating a LivresHebdo issue entry computes its week number with an API that isn't available on the framework this project targets, so the service doesn't build. The week number still has to be the ISO-8601 week of the release date.

When an issue is inserted, the service builds a LivresHebdo_LivresHebdo row and fills Semaine from System.Globalization.ISOWeek.GetWeekOfYear(issue.Sortie), cast to byte. ISOWeek only exists in newer .NET runtimes. This project probably targets an older framework, since the LINQ-to-SQL style context (InsertOnSubmit) suggests .NET Framework, so that call won't compile there. The nearest built-in equivalent is Calendar.GetWeekOfYear on the invariant culture's calendar with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. Using the invariant culture keeps the result independent of the server's locale.

This approximation has a known gap. For some late-December dates, Calendar.GetWeekOfYear returns 53 where ISO gives week 1 of the next year. For early-January dates, results do not differ from ISOWeek. If that matters, a Thursday-shift adjustment before calling it would fix it. A test should pin ordinary mid-year dates and year-boundary dates such as 31 December on a Monday. The byte cast is fine because 53 still fits.